The test accounts across the server test suite are named with opaque prefixes such as "i20favor", "i21pool", "i22", "i14_", "i9_dice", "i12_board" and "i19_unlock". These codes say nothing about what the test exercises. Someone reading logs, the database or a failing test cannot tell which suite created an account or why it exists. I want every test login to carry a readable prefix that names its area, for example theme, draw, event, field, dice, lucky, repair or dungeon, together with the feature under test. Only the naming should change. Test behaviour must stay exactly as it is.

In this theme test file, each test logs in through a Login helper and passes an account name built from a literal prefix plus IdGenerater.GenerateId(). The prefixes are "i20favor", "i20gift", "i20thumb", "i20present" and "i20packet". The red packet test also has a second login for the grabbing role, "login i20grab", which it sends straight through Program.Execute. The "i20" part means nothing to a reader, and the same opaque numbering shows up in the sibling suites (i21, i22, i14, i9, i12, i19). The goal is to make account names self-describing.

For this file I am replacing the "i20" prefix with "theme_" and keeping the feature suffix. That gives theme_favor, theme_gift, theme_thumb, theme_present, theme_packet and theme_grab. I leave the GenerateId suffix alone because it is what keeps each run's account unique. Dropping it could make runs collide on accounts that persist between them. The grab login in the red packet test needs the same rename, since it skips the helper.

I considered a different approach: putting a per-file prefix inside the Login helper, as the event suite's helper does with "event_". I am keeping the prefix at the call sites here for two reasons. Each call site already carries a feature-specific name, and the red packet test calls Program.Execute directly, so a helper-level prefix would not reach that login anyway. Putting "theme_" on every literal keeps the file consistent with how the draw, lucky and repair suites name their accounts.

Some edge cases need care. Several tests use fixed account names with no generated id, such as the dice, unlock, lucky, repair and dungeon suites in the other files. In the dungeon round test, the name "dungeon_round" is reused on purpose so the test logs back in as the same role after the rival logs in. Each rename within one test has to stay identical, otherwise that test would silently create a fresh account and its assertions would change meaning. In this file, though, no test reuses an account name, so every login can be renamed on its own. I also need to check that no assertion or fixture elsewhere depends on the old prefixes, for example by searching for "i20", "i21" and the rest across the test projects. That search still needs doing.

The checks to keep in place are the existing assertions, which should pass without modification. Among them, Data_Error comes back for bad indexes, the diamond cost is paid only once for the rank thumb, and in the red packet flow the sender keeps 19 of item 1306 and the shares add up to 300. Those totals show that renaming the accounts left game state untouched. If something fails after the rename, that points to a hidden dependency on account names, and I would want to find it.